Every billing test currently repeats the store's product list, "enstart_all_lessons" and "enwords_all_words" with their names and prices, either inline or through a per-class StoreProductsSet helper. The copies can drift from one another and from the real catalogue. The headless store should already know the app's products after a reset, so that a test only states what the user has bought.

Today each test calls Billing.Reset and then fills Billing.Products by hand with InAppBillingProduct entries. Some test classes wrap this in a private StoreProductsSet, and others inline it. That is why these test files import Plugin.InAppBilling.Abstractions. Since the headless billing is meant to know the store's products on its own, probably straight after Billing.Reset, those additions become redundant. I drop them, the helpers, their call sites and the now unused using. Reset stays at the top of each test that inlined the additions, and SetPurchased stays the only per-test billing setup. I need to confirm in the billing fake that the default product set really holds both products and nothing more.

One test depends on what the store offers. BoughtCourseLessonPageOpensTheStatistics used to register only the course product, so buying that one product meant owning every store product, which is the skin family with statistics. With both products always present, buying only the course no longer covers the whole store. So the test also has to buy "enwords_all_words", and its summary should say so. I should check the other SetPurchased-only tests for the same hidden dependency, such as OwnedDictionaryCourseOpensItsWordTrainer, which buys only the dictionary. The tests should confirm that an unbought store still offers the purchase and that the statistics only open once everything is owned.